Skills with a count condition whose maximum is set to 0 never fire, even when the count is at or above the minimum. Data authors use a maximum of 0 to mean "no upper limit", so such skills should trigger whenever the count meets the minimum.

In SkillHelper, the count for the skill's SkillCountConditionType is read from the trigger, for example nonCollisionAttackCharacterCount. The code rejects the skill when count is below condition_count_min or above condition_count_max. With condition_count_max at 0, any positive count fails the upper test. So a skill configured as "at least N, no cap" silently returns the failure result. As the comment says, this exit skips BattleLogger.SkillFail, which makes the failure easy to miss. The clearest fix is to apply the upper bound only when condition_count_max is greater than 0. The lower bound stays as it is.

I am changing the condition rather than rewriting the data, because 0 as "unbounded" is probably an existing convention in the tables. The comment needs updating too. A negative maximum would also count as unbounded, which seems harmless. It is worth checking whether other places read condition_count_max and need the same rule.

Tests should cover these cases:
- max 0 with a large count passes;
- max 0 with a count below min still fails;
- a positive max keeps its inclusive bounds at both edges.